The print-template comment editor in KAL113 does not build, because the licensing info handed to the comment writer is referenced by a bare name that no longer resolves in this form. Saving a comment to a template's .LST file should compile and work as before, so users can keep annotating their print templates.

Two places in KAL113 write the edited comment back into the template file. Both call LLK.SchreibeKommentar with the path built from DRUCKVORLAGEN, DVS(0) and ".LST", plus LL_LicensingInfo, the text of DRUVOR_KOM and the Fehler string. The second one then clears DRUVOR_KOM and calls L_HOLE_DV so the template list reflects the changed file. The bare LL_LicensingInfo is the problem. The value is probably held on AppVar, and nothing in this form makes it reachable by its short name.

I could add a project-wide import or a local alias. Qualifying it as AppVar.LL_LicensingInfo is narrower, though, and it matches how other forms already reach shared values such as AppVar.BENUTZERNAME. Both call sites need the same fix, otherwise the build still fails. Nothing else about the write or the refresh changes. A check should confirm that the form compiles and that saving a comment still updates the .LST file, and that the list refreshes afterwards.